The code that turns each rotated cube vertex into a point in `MyVertices1` is noisier than it needs to be. In this file and in similar code across the project, each result is first stored in a one-use local (`Datos`, `Datos2`, `Datos3`, `Datos4`) and only then assigned. Some paths also cast values to `float` that are probably already `float`. This makes the rotation loops harder to read and compare. I want these assignments simplified so each loop clearly states what it writes. The computed vertices, and what the cube shows, must stay exactly the same.

In each rotation loop here, the code works out three components for a vertex. It multiplies `vector` by a 3×3 matrix stored flat in `DatosAux` or `Rxx`, builds a `Vector3` in a named local, and then copies that local into `MyVertices1[i]` or `MyVertices1[m]`. The local is used once and nowhere else. `Vector3` is a value type, so building it straight into the array slot gives the same stored value. The extra name adds nothing but lines.

The paths differ in their types. In the `SumaX2`/`SumaX3`/`SumaX4` paths, the operands are probably `float` already, so the `(float)` casts do nothing there. I still need to check that those variables are declared `float`. If any of them is `double`, dropping the cast will not compile, and I would have to keep it. In the two `Rxx` paths, the sums are built from explicit `(double)` products into `SumaX`, `SumaY` and `SumaZ`. Those values really are `double`, so the `(float)` narrowing stays. I only inline the constructor there. I am not changing how any component is computed or the order of the arguments. A slip that swaps X, Y and Z is the one real risk in edits like this.

I am deliberately not making the computations themselves use doubles or floats throughout. That would change the numbers, and the goal here is only readability. The comment saying that `MyVertices1` is shared by all units, so the cube shows whichever selected unit wrote last, describes behaviour I am not touching. It stays as it is next to the assignment.

The same pattern of a one-use local before writing into `MyVertices1` appears in other files. There I will apply the same simplification, along with similar one-use locals such as a read-length temporary before a `BytesToRead` wait. That keeps the style consistent across the project. A test should check that, for a fixed `vector` and a fixed matrix in each path, the values written into `MyVertices1` match what was written before, component by component. For the `Rxx` paths, it should also confirm the values are still narrowed from `double` to `float` in the same way. Beyond that, a clean build is the main check that each removed cast really was redundant.